After the material summary is recalculated, the consumption records returned by ClHzItems.GetHlItems still show the first summary's data. They are built once and never rebuilt. Each new summary should give consumption records that match its own results, so the view does not show stale quantities.

Right now GetHlItems caches _hlRecs the first time it is called, by converting _model.HLItems to HLRec. After that it returns the same list forever. When the model is summed again, the cache is not refreshed and the records are stale. I need a cheap way to tell that a new summary has happened. The model's ListItem is probably replaced with a new list on each summation, so I keep a reference to the list the cache was built from, in _summed. I rebuild when the cache is null or when _model.ListItem is a different instance. This is reference comparison, not content comparison, which is cheap and matches how a fresh summary presumably assigns a new list.

The edge case is any code that changes ListItem in place instead of replacing it. That would not trigger a rebuild, so I still need to check how the summation assigns ListItem. The class comment should also say the records are rebuilt on the first read after each summary. A test should sum, read the records, sum again with different input, and confirm the second read gives new records. It should also confirm that two reads with no summary in between return the same list instance.